Every fixture in the M1 integration tests runs the CLI's RunDbMigrations on M1FleetV3 by itself, each in its own way and with its own host handling. The wanted outcome is that the schema is prepared once, through one shared path, so setup is consistent and not repeated.

Right now PrepareSchema in this message-server fixture launches mono on Programs.Cli with -t RunDbMigrations, GatewayRun.SqlHost, sa and -D M1FleetV3. It closes stdin, reads stdout and returns that output. It never checks whether the migration succeeded. WebCommHost does the same through its own RunCli helper and does check for "Database migrated successfully". GprsRun goes through Programs.Run with Programs.DbArgs. That gives three copies of one step, and they differ in which host they pass and in how they report failure. I'm moving to a single Programs.EnsureM1FleetV3, which migrates only where the database is missing. PrepareSchema then just calls it and returns null. The returned value is probably only there to feed a lazy or once-only guard.

GatewayRun is losing SqlHost, ConnectionString and its database helpers to a shared ServiceRun base. Its config now writes "127.0.0.1" for dbservername, so this fixture can no longer refer to GatewayRun.SqlHost, and the other users of M1_SQL_HOST need checking. EnsureM1FleetV3 should throw when the migration fails, not pass bad output along. A test should confirm that the message-server, GPRS and WebComm fixtures can run one after another against the same M1FleetV3 and find the seed rows, without migrating it again.